Two test files each carry their own copy of the same trick for checking what a link handler hands to the desktop opener: put a fake xdg-open on PATH, run the handler, wait for it to record its argument, and read that argument back. One file keeps it as a private helper, and the folder-details test spells it out inline. These copies will drift apart. I want one shared way to do this that any test file can use, so link-opening tests stay short and behave the same everywhere.

Right now this test class has a private Opened helper. It makes a fresh folder with NewFolder, writes a small shell script named xdg-open into it, marks it executable with chmod, and puts the folder at the front of PATH. It then runs the action and waits through ProgramHome.Wait until the script's log file appears. It returns the logged argument and restores PATH in a finally block. The folder-details test in the other file has the same steps inline. The script writes to a .tmp file and then renames it, so a file that exists is always complete. That part needs to stay exactly as it is.

I am moving the helper onto ProgramHome as a public static method, because ProgramHome already holds the shared Wait. NewFolder belongs to each test class, and I can't be sure ProgramHome can reach it, so the caller passes the bin folder in. Inside ProgramHome, the existence check becomes a plain call to Wait. ProgramHome then needs Xunit imported for Assert. The other option is a shared base class, but that would change how the test classes inherit. A static helper that takes the folder as an argument is the smaller change.

Here, the Buy test and the Report-a-Problem test switch to calling ProgramHome.Opened(NewFolder(), ...), and the local copy goes away. The folder-details test can now do its click inside the lambda. Changing PATH affects the whole process, so tests that use this probably must not run in parallel with each other. That is true today as well, and it still needs a look. The existing assertions keep pinning the behaviour: the Buy URL from the language file, the support mailto subject and account line, and the file:// path of the sync folder.